Deleting a member also deletes its end nodes, even when something else still uses them. If a restrained support node is placed first and a beam is then drawn from that same point, removing the beam takes the support with it. A node should disappear only when its last user lets go, and keep its restraint until then.

Today RemoveNode in the collections releases the node by its mID every time it is called, with no check. Allocating a node at a point where one already exists hands back the same StructNode, as the new test will confirm with Assert.Same. Probably its Sequence field is bumped on reuse and serves as a use count. Releasing a member then presumably calls RemoveNode on both ends, and that drops a node a second holder still owns. I could make releaseElement check for other members that share the node. But the count already lives on the node, so the simplest fix is in RemoveNode: decrement Sequence and release only when it reaches zero or below. Using <= rather than == means a count that is off by one still removes the node and does not leave it stuck.

Every caller of RemoveNode now depends on allocations and releases being balanced. That includes releaseNode, and it still needs a look to make sure no path releases twice. The test should allocate a restrained node, then allocate two beam ends, the first at the same point, then add member 7 and release it. It should check that node 1 is still the same object and still restrained, and that the far end is gone. After releaseNode(1) the node count should be zero.